The internal method `jjf` in the labels display code has an opaque name. It assigns pick colours to labels during a picking pass, but nobody can tell that from the call in DrawSelf or from the comment that mentions it. Give it a name that says what it does, with no change in behaviour.

DrawSelf calls base.DrawSelf first, then passes the result through `jjf`, and only then decides whether to skip label drawing. It skips when nObject exceeds LargeNumber while the view is moving, or when ShowLabels is off. The doc comment on `jjf` says it hands out pick ids in group order: front-most, bitmap, transformed-bitmap, then polygon. It returns the next free id, and a pickId of 0 comes back unchanged. So the method assigns pick colours, and I'm naming it AssignPickColors. Its signature, body and internal visibility stay as they are, and I'm only renaming it.

Because it is internal, other code in the same assembly may call it too, and each call site needs updating. The comment in DrawSelf that names it also needs the new name. There is no new behaviour to test. A useful check is that picking still returns the same ids for each label group and that a normal pass with pickId 0 still passes its value through unchanged.